The resource manager class has accumulated confusing and misspelled identifiers. The DocumentSaved handler follows a different naming pattern from the DocumentOpened handler. Parameters that hold a .resx path are called "sourcecodePath". Locals are named "phpblock", "requireSctiptBlock", "pagin" and "headContentPlaceHodels". There is also a needless string concatenation in a generated line, a fully qualified FileInfo, and an awkward LINQ query with throwaway range variables. Please clean these up so the code reads consistently and says what it does. Behaviour, including the generated C# output and the edits made to view pages, must stay exactly the same.

The manager hooks document and project-item events in its constructor. DocumentOpened goes to DocEventsDocumentOpened, but DocumentSaved goes to ResourceManager_DocumentSaved, which looks like a designer-style default name. I'll rename it to DocEventsDocumentSaved so the two handlers match. It is private and only referenced at the subscription site, so renaming both places is enough.

Several names mislead. DeleteGeneratedResourceFile and GetGeneratedResourcePath take a "sourcecodePath", but what they receive is the path of a .resx file: GetGeneratedResourcePath calls Path.GetFileName on it, strips everything from the first dot, and checks IsResourceOfView on it. "resourcePath" says that. In the import-insertion code, "phpblock" actually matches leading <% %> blocks of an ASP.NET page, and the comment there already talks about "leading blocks", so leadingBlocks fits. "requireSctiptBlock" is a typo for requiredScriptBlock, matching the requiredScripts list it is taken from. In GetHeadContentIdFromMasterPage, "pagin" is the regex for the <%@ Page ... MasterPageFile %> directive, so pageDirective and pageDirectiveMatch. "headContentPlaceHodels" is misspelled and singular in use, so headContentPlaceHolder. These are all locals or parameters, so the renames stay inside their methods. I still need to check every use in each method so nothing is left half-renamed and fails to compile.

Two small simplifications also change nothing. The generated line declaring the static resource dictionary is built from two literals joined with "+". Merging them gives the same string, and the spacing has to be kept exactly so the emitted .cs file is byte-for-byte identical. The System.IO.FileInfo qualification is redundant, since FileInfo is used unqualified elsewhere in the file, e.g. new FileInfo(...) inside GetGeneratedResourcePath.

In GetUsedScripts, the foreach iterates a query with "let t1 = Path.GetFileNameWithoutExtension(...) select t1" and names the loop variable t. I'll select the expression directly and name the variable scriptName. The sequence yielded is identical, so usedScripts receives the same entries in the same order.

I'm deliberately not touching the regexes or the offset arithmetic that uses markerForRequireScriptBlock. This is a naming pass, and changing matching logic would risk altering page edits. I'm also leaving the mixed IoUtils/IOUtils helper references alone. They may be distinct types, and unifying them would need a separate look.

For verification, the project must compile with no stale references. A test, or a manual check, should pin down that saving a single-dot .resx still regenerates the class. The generated class text must match the previous output exactly, especially the dictionary declaration line. Deleting a resource must remove the same generated file, including the "View" suffix case. The import and required-script block edits on a sample view page must produce identical content.